The method that writes quote details back to the opportunity is cluttered with explicit casts. It casts each field-name lookup to string and boxes spin and date values to object before passing them on. This noise makes the field mapping hard to read and review. Please tidy the method so the mapping reads plainly, without changing which fields are written or what values they get.

ApplyQuoteFields resolves several field descriptors through FindFieldDescriptor(LookupByIndex(n)) and writes the opportunity's quote number, amount, quantity, currency and valid-until date through SetPropertyValue. It wraps each LookupByIndex result in a (string) cast, and it wraps GetSpinValue and the ValidUntilEdit GetSelectedDate result in (object). The close date goes through SetEstimatedCloseDate and SetActualCloseDate, which take the date as it is, and the entity is then saved with UpdateEntity. The object casts only restate the implicit boxing conversion to SetPropertyValue's value parameter, which is probably object. The string casts are noise only if LookupByIndex already returns string. That needs a look before I drop them, because if it returns object, removing the cast breaks the build or picks a different FindFieldDescriptor overload.

I am removing only the casts. I am leaving the indices 502, 358, 418, 554 and 466, the call order, and the close-date helpers as they are. I am not touching the lookup indirection because it is outside this change. I need to check that FindFieldDescriptor and SetPropertyValue have no overloads taking a concrete decimal or DateTime that would now be chosen instead. A nullable date from GetSelectedDate should box the same way either way. A test should fill the form, run the method, and confirm each opportunity property holds the same value and type as before, including an empty date.